This fragment's code is full of casts that do nothing: Patch values cast to Patch, and the hosting activity cast to MainActivity again when it is already held in a local. They hide real conversions and make the code noisy. I want them gone without changing behaviour.

When this fragment resolves a patch, it wraps `data.PatchTokenByUID(patchId)`, `data.ActivePatch` and `data.LastPatchOpened` in `(Patch)` casts. Later it passes `(MainActivity)Activity` to `PatchMapper.Map`, even though the local `activity` is already used for `activity.Data` and `activity?.HideSpinner()`. Other files carry the same clutter, so I am tidying them together. Dropping the Patch casts only compiles if those Data members already give back a Patch or something that converts to Patch implicitly. Elsewhere a JToken is cast with `(Patch)obj`, which suggests a conversion from JToken to Patch exists. I still need to check the Data and Patch declarations, because an explicit-only operator would break the build.

Passing `activity` instead of casting `Activity` again should behave the same. I still need to check that `activity` is the same MainActivity taken from `Activity` in this method. If so, a null activity reaches `Map` as null either way. No logic changes, so the test is that it builds and a patch opens with the same title and mapping.